The meta-job test for temporary perks opens the quick-perks menu by calling the menu manager directly. So it never checks that a player can actually reach temporary perks through the in-game button. It should go through that button as a player would, and it should fail if the game logged errors along the way.

Right now the test calls Managers.InGameMenu.LaunchInMode(MenuMode.quickPerks, true) to enter temporary-perk mode. That skips the QuickPerksButton completely. The button's availability and click handling are never exercised, even though the comment above that step already describes it as "QuickPerksButton, then a perk button...". I want to find the QuickPerksButton in the scene and wait with Game.Run until IsAvailable() is true. Then I assert that SimulateClick() succeeds. The later assertions already check that perks.UseTemporaryPerks is set and that one temp perk point is available, so they confirm the click launched the right mode. The same find, wait and click pattern is used for the LogButton in the tools-job tests, so the two stay consistent.

Waiting for IsAvailable() matters. The button may not be interactive on the exact frame the seers' health check passes, and clicking too early would give a false failure. At the end I also assert that Game.Errors is empty. Driving the real UI path could surface exceptions or logged errors that the direct manager call never triggered, and the test should catch them. The existing checks still stay in place: the perk is not kept after the flashback, and one regular perk point remains.